Storyboard triggers do nothing during play. A sprite with a trigger, such as a HitObjectHit or a clap, whistle or finish hit-sound trigger, should run its commands when an object is judged or that hit sound plays, as storyboards expect. Once a storyboard is gone, its elements should also stop reacting to later plays.

The controller has static events that element triggers subscribe to. BeatmapLoaded feeds OnHitObjectHit, ReplayRequested feeds OnClap, OnWhistle and OnFinish, and PlayStarted and PlayPaused feed passing and failing. PlayStarted has an InvokePlayStarted raiser, but I find no raiser for BeatmapLoaded or ReplayRequested, so hit and hit-sound triggers never fire. The event names are unclear for what they carry, but I will keep them rather than rename every subscriber. I will add two small static raisers, one for a played hit sound and one for a judged object. Each takes a local copy of the delegate, as InvokePlayStarted does, so a handler removed between the null check and the call cannot cause a failure. The hit-sound path in BeatmapData and UpdateScoreDisplay in GameplayComponent will call them.

Making the events per instance would be cleaner, but it is a larger change. Because the events stay static, subscriptions outlive the controller. Dispose removes the samples and disposes the layers but leaves every handler attached, so an old storyboard would keep hearing new plays. Each element should therefore remember its TriggerHandlers and detach them when the controller is disposed. The parser also needs to read T lines. A test on Bravo, with a replay that hits the first circle, should show the sprite's scale mid-shrink shortly after the hit and back at 1 later.